The angular dimension entity's text members are tied to a scattered mix of old and partly migrated annotation interfaces. The class declares one annotation interface, but its members implement several others: separate mask, meta-scale, text and text-style interfaces, and a different annotation interface for the layout box. Text entities and linear dimensions are moving to one shared annotation contract. The angular dimension should implement that same contract in full, so that text drawing, in-place editing and find/replace treat every annotation the same way. Its behaviour should stay as it is.

Right now eDimensionAngular declares IeAnnotation1, but its members point at a patchwork of contracts. LayoutBox implements IeAnnotation.LayoutBox, Mask implements ItMask1.Mask, MetaScale implements ItMetaScale.MetaScale, Text implements ItText.Text, TextStyle implements ItTextStyle.TextStyle, and only TextRenderer implements IeAnnotation1. On top of that, Text and TextStyle carry a Tag attribute on their return types. The drawing routine and the find/replace overrides cast the entity to IeAnnotation1 before handing it to TextStyle.DrawText or before reading and writing Text.

The shared IeAnnotation interface now inherits IeText, IeTextStyle and IeMask, and it declares MetaScale, LayoutBox, LayoutBoxFitted, TextRenderer and the other layout members. eText and eDimensionLinear are being moved onto it. So I'll make the class declare IeAnnotation and point each member's Implements clause at the new names. Mask maps to IeMask.Mask, Text to IeText.Text, TextStyle to IeTextStyle.TextStyle, and MetaScale and TextRenderer to IeAnnotation. I'll drop the Tag attributes so that Text and TextStyle read the way the linear dimension's members do. Because the class imports MainClassLibrary.Reflection, I still need to check whether anything looks those tags up by reflection before I treat them as dead.

Dimensions have no separate fitted box; their text fills the layout box. So I'll let the existing LayoutBox property also implement IeAnnotation.LayoutBoxFitted, as the linear dimension does, instead of adding a second property that returns the same value. That keeps selection and intersection for the dimension on the same box it already uses. I could have kept IeAnnotation1 around as an alias, but that would leave two parallel contracts and keep the half-migrated state alive.

The casts in the drawing path, ReplaceTextInternal and RequestMatchesInternal have to change to IeAnnotation. Otherwise they fail once the class no longer implements IeAnnotation1. The interface also requires HorizontalAlignment, IsEditing, IsWidthVariable, SubBoxes, TextLocation and TextWidth. Those members of eDimensionAngular fall outside the hunks I'm editing, so I have to confirm that each one carries an Implements clause for IeAnnotation, or the class won't compile. Any remaining references to IeAnnotation1, ItMask1, ItMetaScale, ItText or ItTextStyle elsewhere in the project also need a look.

A test should build an angular dimension with text and cast it to IeAnnotation. It should check that LayoutBox and LayoutBoxFitted return the same box. It should run a find/replace and confirm that Text is updated. It should draw the dimension both while editing and while not editing, and confirm the text is drawn only when it is non-empty and IsEditing is false. Mask and MetaScale should still round-trip through the interface.